The comments in the code under App.Kit and App.Layouts are full of spec section tags like VIS-03.4.8, CON-06.7.1 and PAR-06. The tags go stale as the spec is renumbered and add noise to the reading. The comments should keep their wording about behaviour but drop the section numbers.

Across CodeEntry, SubmitGuard, FormValidation, FieldValidation, DialogButtons, WorkspaceStore, LayoutSession and WindowMove, the comments cite requirement IDs inline. Examples are "VIS-03.4.9: a focused code reads as selected" and "(VIS-11.3.4, VIS-11.9)". The IDs are not checked by anything and will drift as the spec is restructured. The prose around them already says what matters: that a short code never approves, that a paste with fewer digits lands at the cursor, that Cancel gets focus first when the row holds a main action.

I'll strip the IDs and rework each sentence so it still reads cleanly. Where a comment led with a tag, as in "VIS-03.4.10. A paste…", I'll capitalise the first remaining word. I'm leaving ADR-044 and the quoted REPORT VIS §1.4.1 text alone, because those point to design records rather than spec numbering. No code or behaviour changes, so existing tests should still pass as they are. Other files with the same tags probably need the same pass, and a grep for "VIS-", "CON-" and "PAR-" should confirm nothing is left.